The strengthening red-point logic in RoleModel misses some slot combinations. When four of the five slots are set, the combination of slots 1, 3, 4 and 5 is not recognised. When three are set, any combination that includes both slot 4 and slot 5 is not recognised. For those players the red point does not appear at the right quality threshold. Separately, the attribute-reset routine clears the fixed and percent arrays but leaves the final attribute array holding stale values from the previous calculation. Both should behave consistently.

The red-point check walks the slot-state dictionary and decides from how many of slot1 through slot5 equal 1 which bagModel.m_qualityType threshold applies. The four-of-five branch should cover all five ways to pick four slots. It lists only four of them and skips the one without slot2. The three-of-five branch should cover all ten ways to pick three. It lists seven, and the missing ones are exactly 1-4-5, 2-4-5 and 3-4-5. So a player whose slots happen to fall in those patterns drops to a lower branch, or to none, and gets the wrong red point. I am adding the missing conjunctions so each branch lists its full set. A simpler fix would be to count the set slots and compare the count, since that cannot leave gaps. But the branches here are written as explicit enumerations, and I want a small change that keeps the existing style and order. Because the branches are chained with else-if, adding terms to the four-slot branch cannot steal any case from the five-slot branch above it. Every new term needs at least one slot outside its combination to be unset, or an earlier branch would already have matched.

The reset method clears m_AttrFixed and m_AttrPercent but not m_AttrFinal. That array probably accumulates results, so it carries stale totals into the next recalculation, and I am clearing it the same way.

Tests should cover every four-slot and three-slot pattern and confirm each hits the branch with threshold 5 or 4. They should also check that m_AttrFinal is zero after the reset.